Several code-behind pages carry local variables that are assigned and never read, such as an unused unit-of-measure value and login text on the product page. They clutter the handlers and raise compiler warnings. The unused locals should go, with no change to what the pages do.

In the row-updating handler, `unidad_medida_consep` is read from `e.NewValues` and then never used. Only `codigo_articulo`, `codigo_consep` and `cat_estado` feed the rest of the handler. In `btOK_Click`, `codigo_login` copies `tbLogin.Text` and is never read. The handler also builds a fresh `LogicaNegocioAdministracion` into a local `administracion` just to call `getProductoUnd`. Reading a dictionary entry or a text box's `Text` has no side effect here, so dropping those lines keeps the behaviour the same. I'm not wiring the unused values into the update, because changing what gets saved is a separate decision.

Removing the local `administracion` only works if the call then binds to an instance the class already holds. That is probably a field, but I need to confirm it exists before relying on it, or the page won't compile. A check should pin down that the product lookup still returns the same results. It should also confirm that saving a row still stores `codigo_consep` and `cat_estado` as before, including a cleared checkbox being saved as inactive.